The background sync to MBA is only partly working. Each cycle runs just one inventory adjustment type, so products, receipts, export receipts, customer orders, order fulfilment, quality changes and the other adjustment types are never sent. Quality-change and inventory-adjustment movements also handle lots wrongly: they read the manufacturer lot where the supplier lot is the one tracked, and the adjustment check asks whether the company, not the product, uses lots. Successful quality changes and adjustments are also not reported like other successes. The full sync should run every cycle and lot-tracked movements should be correct.

Right now `BackgroundWorker1_DoWork` stops `Timer1` and then only calls `AjustesInventario(9)`. Everything else the integration is supposed to push each cycle is skipped: `ObtieneProductos`, `ObtieneIngresos`, both `IngresoExportacion` variants, `ObtienePedidoCliente`, `ExportaSurtidoPedidoCliente(51)`, `ReportaCambioCalidad`, and the other adjustment types 10, 17 and 8. Those routines all exist in the class. This looks like a narrowed-down run that never got widened again. I want to restore the whole sequence. Products go first so that receipts, orders and adjustments refer to items that already exist on the MBA side. Quality changes and inventory adjustments come last. I still need to check whether each routine catches its own exceptions. If one does not, a failure early in the chain would stop the later steps for that cycle, and I need to know whether `RunWorkerCompleted` still restarts the timer when that happens.

In `ReportaCambioCalidad`, the lot branch checks `IsNull("LoteFabricante")`. That same column feeds `ValidaExistencia` and the lot string, for the "-" side, for the "+" side with the pedimento and DISPO status, and again in the second pass after MBA answers. `AjustesInventario` already treats `LoteProveedor` as the lot: it checks `IsNull("LoteProveedor")`, then passes `LoteFabricante` to `ValidaExistencia`. That mismatch means a row with a supplier lot but no manufacturer lot gets past the null check and is then validated against an empty lot. `IngresoExportacion` also builds the lot from `rowDetalle("LoteProveedor")`. So the supplier lot is the one that matters. I'll switch every lot read in both routines to `LoteProveedor`, rather than moving the receipt side to the manufacturer lot. I need to confirm that the queries feeding `lotblCambioEstadoCalidadExportacion` and `lotblTransConjunto` actually return a `LoteProveedor` column. If they don't, indexing it throws.

`AjustesInventario` also calls `ValidaProductoLotes(lonIDCompania)`. `ReportaCambioCalidad` calls the same helper with `lsIDProducto`, and the name says it asks whether a product is lot-controlled. Passing the company id makes the lot decision meaningless. It should be `lsIDProducto`.

In `IngresoExportacion`, the block that splits the pedimento sits inside `If Not IsNothing(rowDetalle("Pedimento"))`. A null database value comes back as `DBNull.Value`, which is not `Nothing`, so the guard is always true and only adds nesting. I'll drop the wrapper and keep the inner logic. It builds `lsPedimento1` from the four parts under its own condition. Behaviour should stay the same. If null pedimentos ever need real handling, that would be an `IsDBNull` check, which is outside this task.

The success messages "MBA ha aceptado el cambio de calidad del conjunto…" and "AjusteInventario: …" pass `False` as the second argument to `Msg`. I'll pass `True` so these successes are reported like the other successful operations. I should look at `Msg` to confirm what the flag controls, probably whether the message is shown or logged.

For verification, I want to check four things. First, one timer cycle should invoke every step in order, including all four adjustment types. Second, a quality-change row and an adjustment row with `LoteProveedor` set and `LoteFabricante` null should take the lot path: `ValidaExistencia` gets the supplier lot, and the lot string starts with it. Third, a row with `LoteProveedor` null should skip the lot path. Fourth, for a non-lot product in a company that does have lot products, `ValidaProductoLotes` should now return false, based on the product id. Receipts with and without a pedimento should produce the same `lsPedimento` string as before.